The dialogs collection wrapper uses opaque local names. The result of each item lookup is stored in `obj4`, and the loop variable in `Dispose` is called `p`. Anyone reading or reviewing the indexers and the cleanup path has to work out what these hold. The names should say what the values are, and the code should behave exactly as it does now.

Both indexers call `DispatchUtility.InvokeMember<IDispatch>` on `_iDialogs` with `_dispItem`. The enum indexer passes the key cast to short. The integer indexer passes `index + 1` cast to short, because the collection counts from one. Each stores the result in `obj4`, returns `ResolveByDispatch` on it when it is not null, and returns null otherwise. `Dispose(Boolean)` walks `_dialogsList` with a variable named `p`, disposes each wrapper, and then clears the list. The name `obj4` is unclear and says nothing about what it holds. `p` does not hint that the items are dialog wrappers.

I will rename `obj4` to `disp`, since it is an `IDispatch` result. I will rename `p` to `dialog`. I will not restructure anything, such as merging the two indexers or inlining the null check. That would widen a cosmetic change into a behavioural one. The casts, the one-based offset, the null handling and the order of dispose before clear stay as they are. These are local variables only, so nothing else needs to change. Existing tests on lookup, null results and disposal should still pass without edits.